Opening a new schedule (id 0) still fills in a default action type that does not fit the renamed trigger action types used elsewhere. A new schedule should start with a "play a cue" action, with its other defaults unchanged, so the editor works with the current action set.

When the id is 0, the schedule endpoint builds an unsaved template and does not store it. The template gets the next schedule code from storageManager, the name "New Schedule", and start today at 08:00 on all seven days. Its action is TriggerActionTypes.Play with an empty PlayCode. The trigger action types are being renamed across the project, for example Schedule to ScheduleToggle, State to ControlValue, and tap mode to Normal, and cue-type checks now use Cue. Play probably does not fit that set any more. The closest meaning of a schedule that "plays" something is a cue, so I am switching the default type to Cue rather than keeping an old alias that would leave two names for one behaviour.

PlayCode stays empty, so the template still does nothing until the user picks a cue and saves. Any nonzero id still loads through GetSchedule, as before. Transform.ScheduleToWeb and the web editor still need a look to confirm they handle a Cue action with an empty code. A test should request id 0 and check three things: the action type is Cue, PlayCode is empty, and IsSaved is false with the time and day defaults intact.